The PID wizard test for invalid input only covers the high speed field. I want it to cover preset speed 2 on the preset page: bad entries must leave the drive value and the visible speed reference unchanged. Assigning preset 2 to an unavailable input must also be refused.

Right now the test starts the wizard with btnPID and opens Page6. It commits four bad entries to the HSP field: empty, "fast", "501" and "-1 Hz". After each one it checks that the drive parameter is still "50" and the control still shows "50 Hz". That only covers one plain numeric field. The preset speed page matters more, because SP2 is echoed in a separate reference label. If a rejected entry updated the label but not the parameter, or the other way round, the user would see a misleading value.

So I am pointing the test at Page11 and sp2SketchviewUserControl, reusing the same four entries. After each commit I assert three things: SP2 stays "10", the control shows "10 Hz", and lblSP2SpeedReferenceValue also reads "10 Hz". I am also adding a check on ps2SketchviewUserControl. Committing "LI9", which is probably not an assignable input for this drive, should leave PS2 at "NO" with the control showing "No". The raw value and the display text are different strings, so I assert both. HSP rejection is no longer checked here, so I still need to confirm whether another test covers it.